When the SMTP setting is "SSL, ignore certificate", mail goes out with no encryption at all, and the certificate is still checked if verification is turned on elsewhere. That option should send over SSL and skip the certificate check. Users who chose it for servers with self-signed certificates get unencrypted mail, or sends that fail.

Right now the switch on smtpConfig.Ssl sets EncryptionType.Ssl only for SmtpSettingSsl.Ssl and EncryptionType.Tls only for Tls. SslIgnoreCertificate falls through with None and the default case, so encryption stays None. The certificate flag passed to SmtpWrapper is taken straight from smtpConfig.SslVerifyCertificate, so the enum value's "ignore certificate" meaning is never applied. My fix moves SslIgnoreCertificate up beside Ssl so it selects SSL. The certificate flag becomes SslVerifyCertificate AND'ed with "Ssl is not SslIgnoreCertificate". I keep SslVerifyCertificate as the base value instead of replacing it, so plain Ssl and Tls behave exactly as they do today. The comment above the switch also needs rewording to match.

I still need to check how SmtpWrapper reads the certificate argument. I am assuming true means verify. If it means something else, the AND is the wrong way round. Tests should cover SslIgnoreCertificate with SslVerifyCertificate both true and false, expecting Ssl encryption and certificate false each time. They should also confirm that Ssl, Tls, None and unlisted values keep their current mapping and pass SslVerifyCertificate through unchanged.